Hardware and firmware version thresholds are written as bare numbers (8, 16, 17) in several places: the bias form, the device's bias limits, and the update prompts. That makes them easy to get out of step. They should be named in one place, so each cutoff has a single meaning and can be changed safely.

In the bias form, CanDoBiasReadings is true when VersionInfo is present and Code is at least 16. InvertBias is true only when Code is exactly 16. The device class uses the same 16 for BiasMax and for skipping bias mode on older hardware. The startup form compares against 8 for 2.1 hardware, against 16 for 2.2, and against 17 for the column/row selector. I'll reference shared constants on HWVersion instead: MinBiasControlVersion, MinFWVersion21, MinFWVersion22 and MinVersionWithRowSelect. The values stay as they are.

One catch: the 2.2 update threshold and the bias-control threshold are both 16, but they mean different things. I keep them as separate constants rather than merging them. The null checks on VersionInfo and the comparison operators (>=, ==, <) must stay exactly as they are. A test should pin that readings are off below 16 and for a null VersionInfo, that inversion applies only at 16, and that BiasMax returns 500 below the threshold.